Callers can list a label's objects through the label interface, but they cannot change an object's value that way. The interface declares `UpdateLabelObject(labelObject, objectValue)`, and the label class needs a working version of it. Given an object from `GetLabelObjects`, it should set new text on a text object, keeping the font. It should set new data on a barcode, and set image content from a base64 string. The label's XML should then show the new value, so that saving or printing uses it.

The label class already loads labels, sets images from a file path or a base64 string, and rebuilds its XML through `UpdateXMLContent`. It has no way to change a text or barcode value. I will find the target in `_instanceLabel.LayoutManager.LabelObjects` by name, compared case-insensitively with `ToLower`, the same way `GetLabelObject` matches. I match by name and not by reference because the caller holds the wrapper's own `ILabelObject` from `BrareRel.Interfaces`, not the DYMO object. This file probably sees both `ILabelObject` types, so I add an alias that points at the wrapper's interface.

For an `ITextObject`, I take the first span of the first line, clear `LineTextSpans`, and add one new line holding a single `TextSpan` with the new text and that span's `FontInformation` and `FitMode`. Any other spans or lines, and their formatting, are lost. I accept that because the value is plain text. If the text object has no span at all, `FirstSpan` is probably null, and that case needs a look. A `BarcodeObject` only needs `Data` set. For an `ImageObject` I hand off to `SetImageFromBase64`, which probably updates the XML itself, so I return its result directly. Any other object type, a null object, no loaded label, or an unmatched name returns false and leaves the XML untouched. I call `UpdateXMLContent` only after a text or barcode update succeeds.

When `UpdateXMLContent` reads the old XML to carry `LabelApplication` and `DataTable` forward, it keeps whitespace nodes. With indented label files those nodes probably end up in the rebuilt document. I will set `IgnoreWhitespace` on that reader.

Tests should check that updated text shows in the XML and keeps its font, and that several spans become one. They should also cover a name in a different case, barcode data, and a false result for an unknown object.